The first-start test only checks a static value saying the next start would open the main menu. It never starts the program a second time, so nothing proves that a real restart on the same saved data skips the tutorial. Nothing covers a common runtime prefab that was saved active, either. The entry should refuse it with a clear error and leave no runtime or game manager behind, instead of half-starting. Both behaviours need tests that exercise a real boot.

Today FirstStartOpensTheTutorialAndTheNextTheMainMenu boots once, waits for the Tutorial scene and checks RuntimeReady and the MainMenu state. It then asserts that FirstLaunchTutorial.InitialScene equals SceneId.MainMenu. That is a claim about a static value. It does not show that a fresh process reading the same data folder actually lands on the main menu. I want the test to keep the data folder that CoreFixture.Reset gives back, reset the engine onto that same folder, Boot(false) again, and wait for MainMenu to load. It should then check RuntimeReady and that Tutorial is not loaded. This needs CoreFixture.Reset to return the data path and to accept one. InputTests relies on that for its rebinding round trip too, so I'll make sure the fixture supports it. The static InitialScene assertion goes, because the real restart covers it.

Separately, RuntimeEntryPoint needs a test for a runtime prefab that was saved active. The test registers the build scenes and loads the bootstrap scene. It builds the prefab through Program.BuildRuntimePrefab, activates it, and builds the entry scene with RuntimeLaunchOrigin.Normal. After a few frames it checks three things: entry.Error carries the exact message that no inactive common runtime prefab is connected, RuntimeComposition.Active is null, and GameManager.Instance is null. Those last two checks make sure the refusal leaves nothing partly composed behind.